The edge hit-testing code in LanlaNor.AnimationDesign takes its lock in an awkward way. In four places, before adding a hit edge to the shared `objects` collection, it copies `this` into a throwaway `Component` local (`obj` or `obj2`) and locks on that local. This reads as if a different object were being locked, which makes the synchronization harder to check. The wanted outcome is for these four sites to say plainly that they synchronize on the current instance, with locking behaviour and hit-test results unchanged.

Inside the loops over instance edges and plain edges, each hit, checked with `IsCursorOverInstanceEdge` or `IsCursorOverEdge` against the culling, hidden and exclusion conditions, is added to `objects` under a lock, unless it is an instance edge already present. The lock target is a `Component` local assigned from `this`. Because the local holds the same reference, the monitor taken is the same one as `lock (this)`. The extra variable adds nothing, and a reader has to check each site to see that `obj` and `obj2` really are the instance. The local probably only exists because of how the code was written, and the names are unclear.

I'll replace each of the four with `lock (this)` and keep the body inside as it is. In the instance-edge paths, the `objects.Contains` duplicate check stays under the lock. In the plain-edge paths, the unconditional `objects.Add` stays. I considered adding a private lock object, which is generally nicer than locking on a public instance. I'm not doing it, because other code may also lock on this instance to guard `objects` or related state, and moving to a private object could quietly break that shared exclusion. That would need a check across the project first. Keeping `this` means the monitor identity stays exactly as it is.

No other code should need to change, since the locals don't escape their blocks. There is no behaviour to pin down beyond what exists today. A hit-test regression check on a scene with overlapping instance edges, run with the parallel path active, should give the same selected edges and no duplicate instance edges in `objects` both before and after the change.